The tree tests and the lost-files tests each carry their own private copy of the same reflection-based helper that simulates a left mouse click on a row of a TreeExplorer. The lost-files tests also keep their own recursive walk over child controls. These copies can drift apart, and every new test file that needs to click a tree row or search a control hierarchy ends up pasting them again. The test project should have a single shared way to click a tree row at a given x offset. The tree tests should use it and behave exactly as they do today.

Today TreeTests has a private static Click(TreeExplorer, int row, int x). It looks up Control.OnMouseDown through reflection with NonPublic | Instance binding and invokes it with a left-button MouseEventArgs. The event's y coordinate is row * RowHeight + RowHeight / 2, which is the vertical middle of the row. The LostFiles tests hold a near-identical copy that spells out System.Reflection.BindingFlags in full. They also keep a private Descendants walker for finding preview controls. A shared Ui helper class already exists in the test project, since the LostFiles tests call Ui.WaitFor, so it is the natural home for these. I'm moving both helpers there as Ui.Click and Ui.Find<Control>.

I'm not considering a base test class. TreeTests and the LostFiles tests share nothing else structurally, and making them inherit from a common base just to share a click helper is heavier than static calls on Ui. A public method on TreeExplorer for simulating clicks is also out. Only tests need it, and it would widen the control's API. The reflection trick stays as it is, centralized in one place. The coordinate math must stay exactly the same, because the tests encode row layout in the x argument. 3 * 16 + 16 + 5 reaches the check box of a level-3 node, 5 hits a root's expand glyph, and 16 + 16 + 2 reaches a level-1 check box. The comment about indent 16 per level describes that layout and should probably move along with the helper so callers can still read it.

In TreeTests this means deleting the local Click and its comment, and switching every call site to Ui.Click. The System.Reflection using becomes unused, so it goes. System.Windows.Forms is probably still needed, since the file refers to CheckState. In the LostFiles tests the private Click and Descendants go, the row-clicking helper calls Ui.Click, and Shows uses Ui.Find<Control>(step.preview). Ui.Find needs a look to make sure it yields the same depth-first set of descendants that the old walker did. That file also gains a navigation check: Next goes to the raw file types step, and Back returns to the result step.

No new assertions are needed in TreeTests. The existing ones pin the behavior. Clicking the JPEG EXIF check box must toggle it to Unchecked and back, and the parents must go Indeterminate. Repeated glyph clicks on "a" must ask the model only once. A click on b's glyph must expand it. A check-box click on a node without a CheckState must only select "aa". If all of these still pass, the shared helper reproduces the old hit positions.